The example scene that the tests build is too bare for the tests to check visible results through the "show" output. Every garage car's body mesh has the same name, so a test cannot tell which car is on screen. Wheel prefabs have no mesh, so wheel choices never appear. The traffic cars' brake and turn lights are empty objects. The overtake module's trigger box would count as part of the traffic car's own body. The example prefabs should carry distinct, visible meshes so garage and race tests can assert on what is shown.

In the example setup, garageCar adds a MeshRenderer named plainly "Body" under the car's Parts transform and names its material "BodyPaint". Every garage car therefore shows up as the same "[mesh] Body" line. wheelSlot creates a GarageWheel prefab with no renderer at all, so the wheels a player picks never appear among the meshes. trafficCar makes the brake lights and turn lights as bare objects from Kit.obj. The OvertakeModule gets a trigger box but no rigidbody of its own, so its collider probably attaches to the car's rigidbody and acts as part of the car's body.

The tests are moving from poking at hierarchy internals to reading "show" output. One checks "[mesh] CarCBody" after NextCarButton, counts four "[mesh] WheelsC" lines once WheelSlotButton 3 is clicked, and in the race expects "[mesh] CarBBody" with the blue paint color. So I prefix the body renderer with the car's name, giving "CarABody" and so on. Any test that counted "[mesh] Body" has to change to count "[mesh] Car". I also give each wheel prefab a MeshRenderer under its transform, named after the slot. The four instantiated wheels then each show as "[mesh] WheelsX". Adding the renderer to a child keeps the GarageWheel component on the prefab root unchanged.

For the lights, I add a MeshRenderer via Kit.add and take its gameObject. The fields still hold GameObjects, so the traffic code that calls SetActive on them works as before, and the lights now render when turned on. For the overtake module, I give it its own kinematic Rigidbody. Its trigger then stands as a separate body: overlaps get reported for the module itself rather than folded into the traffic car's collisions. Kinematic keeps it riding with the parent without physics pulling it around. I update the method comment to say so.

Tests should pin the distinct body mesh name and the paint color in the race. They should also check that exactly four wheel meshes of the chosen set appear, with none of the old set left after switching. Brake lights should still toggle with activeSelf while braking, and the overtake trigger should not register as the car itself being hit. I still need to check whether any other code looks up the body renderer by the literal name "Body".